Each test class that drives a form reaches into the form's private controls and handlers with its own small reflection helper. The helpers carry different names (C, Campo, Invoca, Chiama, Clic) and slightly different signatures, and some classes borrow another class's helper, such as CaricaTests.Clic or TurniDati.Campo. I want one shared way to read a private field of a form, call a private handler, and call a private method for its result. Every form test should use that same way, so the tests read alike and the reflection code lives in one place. Test behaviour must not change.

In the soggetti form tests, the class has a private static helper C<T>(Form, string). It reads a private field by name using the class's Privato binding flags and casts the result. Every read of the form's controls goes through it: the list box, the text boxes, the date pickers, the combo boxes, the numeric editors, the grid and the label. The class also has Esegui, which finds a private method with Privato and calls it. Other test classes do the same job on their own. TurniDati exposes public Campo and Chiama. The people tests have private Campo, Invoca and Clic. ArrotondamentiTests has its own Campo and calls CaricaTests.Clic from a different test class. So the same reflection code exists several times under different names, and some test classes depend on others only to borrow a helper.

The fix is a single static class, Finestra, in the Cartellino.Tests namespace. It holds Campo<T> to read a field, Clic to invoke a handler with a sender and EventArgs.Empty, and Chiama to invoke a method and return what it returns, as the people tests need for (bool)Chiama(f, "Save"). Each test file imports it with using static Cartellino.Tests.Finestra, so call sites use the bare name. I prefer this to a common base class because the test classes already have their own bases, ArrotondamentiTests for example derives from DbFresco. I also prefer it to making one existing class the "owner" of the helpers, since that is the cross-class coupling I want to remove.

In this file the change is mechanical. I delete C<T> and rename every C<...>(f, ...) to Campo<...>(f, ...), both in Apri and in each test method. I keep Esegui. Its call sites rely on it for handlers like buttonNuovo_Click and also for SalvaOrario, which returns a string that the tests compare with "OK" or with the Wednesday error message. Its body probably builds the argument list from the method's parameters. Folding it into Chiama would need me to check that the shared method supplies arguments the same way, and that is a separate step. Because Esegui stays, Privato stays in use in this class.

One difference needs checking. C took a Form and used Privato, while the shared Campo probably takes an object and uses NonPublic | Instance. Every field read here is a private instance control on xfrmSoggetti, so the narrower flags should still find them. Still, I should confirm Privato didn't include flags that a lookup here depends on. Passing a Form where an object is expected is fine. I also need to make sure no other Campo, Clic or Chiama remains in scope in these classes, because a leftover member with the same name would hide the statically imported one or make the call ambiguous.

The other files change in the same way. TurniDati loses Campo and Chiama but keeps Indice, which now calls the shared Campo. Its old Chiama(edit, "buttonOK_Click") calls become Clic. The people tests drop Campo, Invoca and Clic and use Chiama wherever they read Save's result. ArrotondamentiTests drops its Campo and stops calling through CaricaTests. That class probably still declares its own Clic, which must go too, or the two names will clash.

No new test is needed. Behaviour should not change, so the proof is that the project compiles and the existing tests pass: the badge flow text in listBoxBadge, the hours in labelOrePreviste, the incomplete-shift message, and comboBoxGiorno moving back to index 2. If any of these fail after the switch, the helper lookup differs from the old one and I need to fix it.